The picture view leaks textures. Zooming another picture, picking one to save, or rebuilding the thumbnail rows leaves the old textures alive, so memory grows with use. Replaced textures should be released, while the copy kept for saving stays intact.

Right now, gotTumbClicked and gotSaveClicked just set imageZoomed.texture to null. Whatever texture it held is never destroyed. In the save path, a throwaway 128x128 texture is created and then overwritten at once by BBStaticData.Resize, and the decoded source tmpText is kept around as well. Rebuilding the scroll rows destroys each tagged GameObject, but the RawImage textures on those rows stay alive. The fix is to destroy each texture as its replacement arrives. The zoomed texture needs care: it is skipped when it is the same object as imageTextureNewToSaveAsPersonal, because that copy is still needed for saving. Row textures are released only for rows that are direct children of panelScrollDataRoot. Any other row tagged scrollViewItem may share textures, so I leave it alone for now; that probably deserves a closer look. The thumbnail loader should also wait on www before it calls LoadImageIntoTexture, and LoadBytes should open the file read-only.

The test already zooms picture #1 and asserts the texture width is 8. From there it should keep a reference to the zoomed texture and zoom from the PictureID#1 row. Then it should assert that the old texture now compares as destroyed, using Unity's false-on-destroyed check. It should also capture the PictureID#0 thumbnail before saving and assert it is destroyed once the save and row rebuild have run. The saved image should still be 1024x512.